When a minigame is played through to the end and the game returns to the menu, the player never sees the results of the game. The menu should open the minigame results screen in that case. When the minigame was skipped, no results screen should appear.

Right now UnloadMinigame only starts LoadScene for MENU_SCENE with a null callback. The menu loads, but nothing reports what the minigame produced. LoadScene already accepts a completion action, and PlayMinigame uses it to call Play on the IGameController. The cleanest fix is the same pattern: pass a callback that shows "main/MinigameResults" as a SubPanel once the menu scene exists. Doing it from inside the minigame scene won't work because that UI isn't loaded there.

I capture MiniGameManager.Instance.MiniConfig before the scene load starts, so the closure still holds it after the minigame scene is gone. If the config is null or `skipped` is set, I show nothing. A test should finish a minigame and check that the results view becomes active in the menu. It should also check that a skipped run leaves that view closed.